The generated table-definition classes in the QUALAROConfig namespace no longer build against the shared base class and utility library. The base `GetColumnValues` now names its tuple elements in lowercase (`column`, `value`), and column helper types such as `ValueColumn` now come from `QUALARO.Globals.Utility`. These classes need to match the current base signature and reference the right namespace, as the SAP table definitions already do, so that the data-access layer compiles and every table definition follows the same conventions.

Each row class in this file overrides `GetColumnValues(bool valuesAreDbValues)` and declares its return type as a dictionary of `(Column Column, System.Object Value)`. C# rejects an override that changes tuple element names compared with the base member. So once the base declares `(Column column, object value)`, every one of these overrides fails to compile. The file also uses utility types without importing `QUALARO.Globals.Utility`, and the other table definitions now rely on that using. It probably has to be added here too.

The fix is to rename the tuple elements in each override's signature to `column` and `value` and to add the using at the top. I'm not renaming the base back to capitalised names, because the sibling SAP definitions have already moved to the lowercase form and the base is the source of truth. The local `result` dictionaries can keep their `(Column Column, System.Object Value)` element names. Tuple element names don't affect type identity, so returning `result` still converts cleanly and `AddColumnToDictionary` calls stay untouched. I could tidy those names for consistency, but it isn't required.

Every row class in the file overrides this method, so every signature has to change. Missing one still breaks the build. Callers that read `.Column` or `.Value` through the base-typed dictionary probably broke already with the base change, and they still need a look across the project. The main check is that the project compiles. A useful test is that `GetColumnValues` on a populated row still returns the same keys, columns and values as before, for both `valuesAreDbValues` settings.